Subscribers to the entity editor's EntityChanged event can only observe a selection change. They have no way to reject it. A consumer needs to be able to refuse a newly picked entity, for example after a validation or a confirmation prompt, and have the control go back to the previous value.

Right now OnEditValueChanged syncs Entity and SelectedEntity to the new value, then raises EntityChanged with an EntityChangeEventArgs whose OldValue and NewValue are both read-only. So a handler is told about the change after it has happened and has no say in it. The simplest hook is to make NewValue settable and document that a handler sets it back to OldValue to refuse. After invoking the handlers, I compare args.NewValue with the original newValue. If they differ, I assign EditValue to the handler's value.

That assignment re-enters OnEditValueChanged. Entity and SelectedEntity get re-synced, and EntityChanged fires again with the roles reversed. This second pass ends because the handler leaves NewValue as it is, so the values match and nothing more is assigned. A handler that keeps rewriting NewValue would probably loop, so handlers should only restore OldValue.

I would add a cancel flag instead if a general override turned out to be unwanted. Setting NewValue avoids a second property on the args.

A test should check that refusing the change restores EditValue, Entity and SelectedEntity to the old value. It should also check that a handler which does nothing leaves the new value in place.